The UI tests are flaky. When several test runs share a machine, they can pick the same fake serial port names, because MeterLine numbers its ports from 100 and SerialTests numbers its ports from 200. Two runs then step on each other's ports. The meter jobs also sometimes skip rows in the first test or under load, so the expected readings never show up. Tests should pass reliably on the first test and alongside other runs, without depending on timing or on which run got to a port name first.

Right now MeterLine keeps a static counter that starts at 100, and SerialTests keeps its own that starts at 200, pairing name with name plus 100. Both build "/dev/ttyUSB" names from these counters, so every test process makes the same sequence of names. Two concurrent runs on one machine will collide, and SerialTests even deletes the files before starting socat, which can pull a port out from under another run. My fix is one counter in Ui, seeded from the process id (Id % 10000 * 100) and advanced with Interlocked.Increment. Each run then gets its own block of 100 names, and nothing in the process hands out the same name twice. Both MeterLine and SerialTests have to switch to Ui.NewPortName. For SerialTests that means two separate calls rather than the +100 pairing.

The skipped rows have a different cause. The meter jobs skip a row whose grid lookup waits more than 50 ms for the UI thread. In the first test, painting and GetRowCellValue/GetDataRow are still being JIT-compiled, so the lookup can blow past that limit. I'd rather warm up than loosen the job's timeout, which is production behaviour. So Run does one throwaway pass on its first use: it adds a meter, refreshes the form, and touches those lookups through the GridView.

The warm-up goes through Run itself, with the flag set first so it doesn't recurse. Separately, the job workers live on the thread pool, which on Mono starts with one thread per core. On small machines, workers queue up and the lookups time out, so I'm raising the pool minimum to 16 in the static constructor. A test should show that two MeterLines, or a SerialTests instance, get distinct names, and that the first UI test sees every row.